The Game13 rule panel, like other Game13 code, reads the table's odds and bet limits through accessors with meaningless short names on the root object. This makes the rule-text logic hard to read and review. The accessors should have descriptive names. Rule texts, and every other behaviour, must stay exactly as they are now.

In OnOpen the panel fetches the UIGame13Root singleton through ffy(). It returns early if the root, the fgu() list or the fgs() list is null. For each rule line it formats LocKey.KEY_GAME13_RULE_LINE with the spot name, the odds from fgu()[i], and the min and max limits from fgs()[i] and fgq()[i], both passed through Game7.UIGame7Config.GetKg. When i is not below the odds list's length, it writes an empty string. Nothing in that logic is wrong. The problem is that no reader can tell that fgs is the blind minimum list and fgq the blind maximum without opening the root class.

I am renaming the accessors on the root itself rather than adding readable aliases beside the old ones. Aliases would leave two names for each value. Because the names change at the source, every caller has to move at once. That includes the net manager's sequence lookup, LobbyManager, the history rows, the countdown, the bet spots, the button bar and the UI test that checks the instance is null after leaving.

I keep the null checks, the length bound and the argument order exactly as they are. The existing tests should still pass, and the rule-line text should match what it was before.